In the shot-handling code of the Animal class, the local variable named `hit` holds the camera's travel vector, not a hit. That reads as a raycast result and misleads anyone touching the kill-cam logic. It should be named for what it holds, with no change in behaviour.

When a shot lands, the code sets camStartPoint to the game camera's position and camEndPoint to a point just back from bulletImpactPoint along the camera's forward vector, nudged slightly upward. It stores the difference in a local called `hit`. That vector's magnitude decides the branch: under 30 units is an instant kill, and 30 or more plays the slow-motion bullet camera. It also sets killCamTimerTarget as magnitude / 300. So the value is the camera's flight path. Calling it `hit` makes it easy to confuse with hitPoint or a RaycastHit, especially in a method that already has bulletImpactPoint.

I'm renaming it to `camFlight` and updating both uses, the magnitude >= 30 check and the / 300f timer. The comparison, the constants and the comments stay the same, so behaviour should be identical. This fits a broader naming cleanup alongside other renames like foward→forward. Renaming isn't meant to change behaviour, so a check only needs to confirm that the 30-unit threshold and the timer value are the same as before.